Jumping straight into phase two of the desktop boss (for example from a debug shortcut or a checkpoint) leaves the fight in a broken state. The boss object, big Lumi and the taskbar masking do not appear as they do in a normal transition. Separately, damage landing after the fight has stopped can start the lose sequence again. Starting phase two instantly should produce the same visible setup as the normal route, and the lose sequence should trigger only once, during an active fight.

Right now StartPhaseInstant calls StartPhaseShared, changes the music, shows the energy ball and starts attack 0. It never activates the boss's own GameObject. If the component sits on an inactive object, coroutines started from it will probably fail. It also never turns on _bigLumi or sets taskbarSpritemaskEnabled on _virtualDesktopManager. The normal transition probably does those steps somewhere along the way, so skipping ahead loses them. I'll activate gameObject first, before anything that starts coroutines. Then I'll enable _bigLumi and the taskbar spritemask right after StartPhaseShared. I'm not moving these into StartPhaseShared, because the gradual path probably brings them in with its own timing.

In the damage handler, currentHealth is clamped at 0, so every hit after death still satisfies currentHealth == 0. Each of those hits starts another _LoseFight coroutine. I'll also require isRunning, assuming that flag is cleared once the fight ends. That needs checking inside _LoseFight or the code around it. A test should enter phase two instantly from an inactive boss and check that the boss, big Lumi and the taskbar mask are all active. It should then hit the boss past zero health and confirm _LoseFight runs exactly once.